The repositories query their entity set through an inherited member called `gwl`. The name is unclear and says nothing about what it holds, so anyone reading a query such as the counter health-check lookups has to go and check what it means. Every repository should refer to the underlying entity set by a clear, descriptive name, and query results must stay exactly the same.

In this repository, every query starts from `gwl`. `GetCounterHealthCheckList` filters it with the caller's expression and maps the result with AutoMapper. The paged counter query builds a LinqKit predicate, runs it through `AsExpandable`, then orders by `Verification_StartDateTime` and `Serial` and computes the page counts. The search method runs its combined `Condition` the same way. The member is probably declared on a shared base repository, so the unclear name spreads to every derived repository. I will call it `dbset`, since it is the Entity Framework set each repository works over. I could keep `gwl` and add a second, clearer alias next to it. I reject that because two names for the same set is worse than one bad name.

The rename only works if it happens everywhere at once. The base declaration and every reference in every repository (camera, IT setting, update control, incident log, the all-server lists and the rest) must switch together, or the build breaks. The comment that says the filter runs "against gwl" needs updating too. Nothing else changes: filters, `AsExpandable`, ordering and paging behave as before. I still need to check for any reflection or string-based use of the old member name. For tests, the solution must build with no remaining `gwl` references, and the existing query tests should return the same rows in the same order.